Two problems in the user run view. First, reloading the saved layout a second time makes mixer buttons point at the wrong channels. Their saved input and output indexes get shifted down again on every refresh, and the same button is tracked more than once. Second, the full-screen and end-full-screen actions do nothing. Users expect the main window to fill the screen without borders and then return to a normal bordered window.

When the load loop meets a UserMixerButton, it converts its saved 1-based InIndex and OutIndex to 0-based by decrementing them in place on the control, then appends the button to mixBtns. A refresh walks the same controls again, so each pass decrements again and adds a duplicate entry. I'll make the conversion happen once by keying it on membership in mixBtns. If the button is already there, it was converted earlier, so I skip both the decrement and the Add. I could keep a separate "converted" flag on the control, but mixBtns already records exactly this fact. Title is still read before and written back after, so whatever the index setters do to Title does not last. initParams and the MixerModel lookup still run on every pass, as they do today. A test should load a layout with a mixer button, refresh it, and check that the indexes drop by exactly one and that mixBtns holds the button once. Contains probably compares by reference, which fits here because these are the same control instances.

FullScreen and EndFullScreen are empty today. For FullScreen I set the main window to Normal, switch WindowStyle to None, then set Maximized. Going through Normal first means WPF recalculates the maximized bounds without the border, so the window covers the taskbar instead of sitting under it. EndFullScreen restores SingleBorderWindow and Normal state. The callers that bind to these methods probably need a look to confirm they are wired up.